Every test area builds the same touch scene in its own way: the mechanics tests, the minigame tests and the book tests each carry a private copy of the main camera setup, the input object and the press/tap helpers, with small differences between them (camera size, camera depth, component order, frame length per press). That drift makes it unclear which scene the tests are really exercising and forces every fix to be made three times. I want the mechanics tests to use the one shared touch setup and tap helpers that all areas share, with no behaviour the tests rely on lost.

Today the mechanics fixture, `MechanicsScene`, has its own `Rig()`. It creates a "Main Camera" tagged MainCamera, orthographic, with `orthographicSize = Screen.height / 2f` and placed at z = -10, then builds an "input" object with `TouchController`, `PageInput` and `PickingHelper` through its local `Go` and `On` helpers. Its `Press` sets the mouse position from `Camera.main.WorldToScreenPoint`, sets button 0, and steps the engine by 1/60 of a second; `Tap(Vector3)` is a press followed by a release. The minigame tests have an `InputScene()` with a camera at z = -100 and a 0.02 s step, and the book tests have their own `Cam()`. Three copies of one idea that differ in detail.

The base `EngineTest` is getting a shared `TouchRig(size = 384)` built from `MainCamera` and a `Scene("Input", …)` object, plus `Mouse`, `Press(world, down, dt = 0.02f)` and `Tap(world, then = 0)`. So in this file I drop `Rig`, `Press` and `Tap(Vector3)` and call `TouchRig()` at the top of each mechanics test. I keep `Tap(GameObject)`, which simply forwards the object's position to the inherited `Tap(Vector3)`; that overload resolves fine because the base `Tap` has an optional trailing parameter. `Last`, `TellerDone` and the rest of the fixture stay as they are.

I prefer this over keeping `Rig()` as a thin wrapper around `TouchRig()`: a wrapper would leave a second name for the same thing, which is exactly the drift I'm trying to remove. Passing a size derived from `Screen.height` into `TouchRig` is possible, but the shared comment pins the convention at 384 — one world unit per pixel with the origin at (512, 384) — and the tests are written in pixel coordinates against that convention, so the default is what I want.

The differences I have to watch are real, though. The camera size was `Screen.height / 2f`; it is now a fixed 384. Those agree only if the engine's default screen height is 768, which I still need to confirm. In the UI-height test, `Screen.width` and `Screen.height` are set to 1280×720 after the rig is built, both before and after this change, so the camera there was never sized from 720 anyway. The press step changes from 1/60 to 0.02 s, so each tap now advances time by 0.04 s instead of about 0.033 s. Tests that count time tightly — the girl's `JumpTime = 0.25f`, the cat's jump, the referee's `PauseBeforeNextFigure`, the snowball progress steps, the runner's `TimeCicle` — may land on a different frame, and I need to check each of them. The input object's components are also added in a different order and all wake together after activation, rather than however `Go` and `On` handled it; that is probably harmless, but it is worth checking that `PageInput` does not depend on waking after `TouchController`.

The minigame and book areas change alongside this one to use the same base helpers, and subscriptions now unsubscribe in the base `Dispose`. Nothing else in this file should need touching, although any remaining local `Press` overloads or direct `Engine.Step(1f/60f)` calls elsewhere in the fixture are worth a scan so that the frame length stays consistent.

For verification, every mechanics test should pass unchanged under `TouchRig()`. That pins down that the camera mapping hits the same colliders and that the timing assertions tolerate the 0.02 s frame. If one of them fails on timing, I'll adjust the test's wait rather than the shared helper, since the shared step is the agreed convention across areas.